The settings pages look up several app resources by key, among them CalvoDexPageTitleStyle, CalvoDexSectionTitleStyle and DesktopSwitchOffBrush, and today those keys are not in the application dictionary. The settings screen should find every key it reads, and a test should keep it that way.

The resources test already reads DesktopStatusSelectionStyle, the accent brush, DesktopGridViewItemStyle and the implicit GridViewItem style through Application.Current.Resources, but nothing checks the keys the settings pages read in code. I register only the safe part of the V2 entries, Get_131 through Get_148: the two title styles and the four switch brushes, Get_136 to Get_139. Get_140 builds DesktopSwitchTemplate, and that template class stays out of the build, so I put it behind a THEME_TEMPLATE_139 guard. I leave out the card and control-role styles. An element with those roles makes DesktopElementAppearance read radius values that no file defines, so the screen would stop at start. The comment in AddEntries records this.

In the test I read the page-title, section-title and switch-off-brush keys on the UI thread, the same way the other lookups are done. I then assert each one is non-null, so a dropped registration fails the test instead of failing later at runtime.